When the profile category tree is empty and the first category added is nested, such as "User\Video\HD", only its top segment appears and the deeper levels are lost. The first category should show all of its levels, just like later ones do.

The method splits the category path on backslashes into strPath. When ProfileCategoryTreeView has no nodes yet, it takes a special branch. That branch creates a root node from strPath[0], names it after that segment and returns. It does this whatever the path's depth, so the remaining segments of a nested first category are never created. Later categories go through the loop, which walks or creates each level.

The smallest fix is to keep the special branch only for a single-level first path, adding strPath.Count == 1 to the condition. A nested first path then falls through to the loop, which probably also handles an empty tree. I should still check that the loop does not assume a root already exists. I'll also rewrite the comment above the branch to match. A test should add "User\Video\HD" to an empty tree and expect User, then Video, then HD nested beneath. It should also confirm that a single-level first category still gives one root node.